Two tests create helper threads that never end on their own. One thread sleeps forever. The other runs a loop serving HTTP requests. These foreground threads can keep the test host process alive after the run finishes, so it hangs or times out. The helper threads should not block process exit.

In the test that checks MMain.KillSingleRunningThreads, the worker thread adds an ArrayActiveDocuments entry to MMain.myTSCActiveDocuments, signals started, and then calls Thread.Sleep(Timeout.Infinite). If the kill does not end that thread, nothing else will. The second test starts a server thread that loops over incoming requests and answers 200 for "/ok" or 404 otherwise. Its loop probably depends on the listener being stopped to exit. Both are plain new Thread(...) instances, so they are foreground threads by default, and the runtime waits for them before the process can exit.

The simplest fix is to set IsBackground = true in the object initializer on each thread. The threads keep their behaviour, but they no longer hold the process open. I could add join-with-timeout logic or cancellation instead, but that would mean changing what the tests exercise, especially the first one, which deliberately creates a stuck thread for the kill logic to find. The assertions stay as they are. The fix is confirmed if the test run exits cleanly even when a helper thread is still running.